When I enter a first length or first diameter for a tool in the tool data page and the save fails (for example, the tool's row was deleted at another station), the tool is left in an inconsistent state. Its status is not restored to what it was before the edit. A failed save should leave the tool exactly as it was: no length or diameter, status "No Data". That way the display and later logic do not act on data that was never stored.

In both the diameter and the length edit handlers, the new value is written to tool.Dia or tool.Length before saving. When the status does not start with "M", tool.SetTlStatus() recomputes it, and only after that is OldStatus captured. So OldStatus holds the recomputed status, not the one from before the edit. SaveDia and SaveLen probably use OldStatus to roll back when the save fails. They then restore the new status, and a tool that was "No Data" does not return to "No Data". The fix is to capture OldStatus from tool.UseStatus right after assigning the new value and before the "M" check. That way it always holds the pre-edit status, including for "M" statuses, where nothing changes. I still need to check that SaveDia and SaveLen also restore the old Length or Dia on failure.

The test should pin down a first length and a first diameter whose save fails because the Tool row is gone. For each, it checks the "Failed to save data!" message, that the value is back to 0, and that UseStatus is back to "No Data".